The edit-flag enums in the V66 and v3 device data objects now use new member names: Appended, Modified, Deleted, Registered and so on. The track conversion in CTrack still refers to the old names (ADD, UPDATE, STATUS_CHANGE), so it no longer builds. It needs to use the new names and keep the same pairing of source and destination entries during conversion.

Right now CTrack scans the destination collection from intStartIndex and records in arrIndex the position of every entry flagged ADD or UPDATE. For example, ADD, another flag, then UPDATE gives {0, 2}. It then walks the v3 source, and each entry flagged ADD, UPDATE or STATUS_CHANGE is passed to ConvertItem against the next recorded destination, advancing sourceIndex. The enum members these Case clauses name no longer exist. I rename them to match the other converters (V53toV66 and V65toV66 UserAuth, CAbbr, the V41 edit-flag mapper), which match flags by member name. Casting numeric values wouldn't work, because the enums are not guaranteed to agree numerically.

For the destination I use Appended and Modified. The source side is harder. ADD and UPDATE become Appended and Modified, but STATUS_CHANGE has no obvious counterpart, so I am writing it as Modified for now. That leaves a duplicate Case value, and status-change source entries may stop claiming a destination slot, which would shift every later pairing. I still need to check whether the v3 enum has a member that matches status changes. A test should pin down the order of pairing with mixed flags, including a source entry that used to be STATUS_CHANGE.